The terrain grid's per-cell arrays named Smooth and Level read like world heights, but they hold edit offsets from the generated base height. The swing plan's Cost field is also misleading: the planner keeps the plan with the largest value, so it behaves as a score. Please rename these so that readers stop misusing them, without changing any behaviour.

Today the measuring code fills g.Smooth[p] and g.Level[p] from the game's smooth and level edit arrays. It then derives g.Base[p] as h minus the clamped sum of the two, so they are offsets, not heights. The readout code already needs a comment to explain that Level is added to the base. The aim loop keeps the plan whose Cost is highest, and PickaxePlanner.Choose tracks the best candidate in a variable that starts at float.MinValue. A "cost" that gets maximized invites someone to flip the comparison. I'll rename the fields to SmoothDelta, LevelDelta and NetScore on TerrainGrid and SwingPlan. Then I'll update every reader and writer: the measuring code here, Alloc, the readout, the loop's refSmooth lookup, and the planner's bestCost, which becomes bestNet. Renaming is better than only adding comments, because the names show up at every call site. The comparison in the aim loop stays greater-than; only the name and its comment change.

Semantics have to stay identical. Unmeasured cells, where h is NaN, still get zero deltas and a NaN Base. The clamp still uses LevelLoop.ClampDepth. A test should pin the Base worked example: h 30, level -3 and smooth -6 give Base 38. It should also confirm that the aim loop picks the same plan, the one with the highest score, as before.